After a puzzle fades the background music out, turning music back on through the settings toggle restarts the track but leaves it nearly silent. The volume stays wherever the fade left it. When music is started again and isn't muted in settings, it should play at full volume and unmuted, so players actually hear it.

In SoundsManagerView, StopBG fades sourceBg down through a coroutine and lowers audioVolume along the way. StartBG stops the "FadeAudio" coroutine and, when GameData.MUTE_MUSIC is false, unmutes sourceBg and calls Play. It never restores the volume. So after a fade, sourceBg.volume and the cached audioVolume are left near zero, and the replayed track is inaudible. The fix is to set audioVolume to 1.0 in StartBG and apply it to sourceBg.volume before unmuting and playing. I set both values because the fade probably reads from audioVolume. Resetting only the source's volume could let a later fade or step start from the stale value. I'm not building a fade-in, since the request is only for music to come back at full volume.

The test should build a SoundsManagerView with an AudioSource assigned to sourceBg and run StopBG for a few seconds. It should confirm the volume ends up at or below 0.1, then call StartBG and assert the volume is exactly 1 and mute is false. Afterwards it tears down the GameObject and calls SoundsManagerView.Kill, so the singleton doesn't leak into other tests.